The perspective enum's member for full-window mode goes by different names in different places. The perspective handler compares against `WINDOW`, while the main window passes and checks `FullWindow`. The shared enums are moving to one upper-case naming style, so every reference to the full-window perspective has to use the same new name. If they don't, the handler will either fail to compile or stop recognising when the client is in full-window mode.

The handler checks `CurrentPerspective.Type` or the requested `type` against `PerspectiveType.WINDOW` in three places. The first is before switching perspectives, where it calls `mainWindow.LeaveFullWindowMode(LatestNonFullWindowPerspectiveType)`. The second is in `SaveAndSetClientPerspective`. There it only updates `LatestNonFullWindowPerspectiveType` for non-full-window targets, and when entering full-window mode it stores `openOptionalViewsInLatestNonFullWindowPerspective` from `mainWindowView.GetOpenOptionalViews()`. The third is when restoring focus, where it blanks `viewTag` while in full-window mode. The main window, however, enters full-window mode with `FullWindow`, and `IsFullWindowPerspective` and `LeaveFullWindowMode` check `FullWindow` as well. I want all of these to agree on one member, `FULLWINDOW_PERSPECTIVE`, because the whole full-window round trip depends on these comparisons matching the value `EnterFullWindowMode` passes in. I'm not keeping an alias for the old name. Two names for one perspective is how the mismatch arose in the first place.

The same naming cleanup touches other shared enums, such as the widget change types and the question dialog buttons, so their callers need updating too. Any remaining uses of `WINDOW` or `FullWindow` for the perspective still need a search. An important invariant is that `LatestNonFullWindowPerspectiveType` is never the full-window type, since `LeaveFullWindowMode` throws an `ArgumentException` for that value. A test should enter full-window mode from an ordinary perspective and then leave it. It should check that the previous perspective and its optional views come back, that `IsFullWindowPerspective` reports correctly throughout, and that no exception is raised.